The signal-row controls in the Configure Terminals step call the label-shortening helper on ContainerControl. That helper should live with the IO-Link terminal control family, not the generic container. Every signal label and usage label must keep fitting its width as it does today.

Right now each signal row control sets labelSignalName and labelSignalUsage by passing the raw text and the label to ContainerControl.TextLengthCorrection. The tooltips get the full, uncorrected text: the signal name plus an optional description line, or the usage string, or Resource.NotConnected. The helper is moving to TerminalWithActivatedIoLinkControl. Every caller therefore has to point there. That covers this control and the other input and output signal controls, each of which has one or two call sites. Keeping a forwarding method on ContainerControl would leave two homes for the same logic, so I would rather retarget every call directly.

I will keep the arguments exactly as they are. That includes the fallbacks computed beforehand, such as Resource.NotConnected when there is no usage. The tooltip calls also stay untouched. After the move I should search for any remaining ContainerControl.TextLengthCorrection references elsewhere. A test should pin down that a long name is still shortened in the label while the tooltip keeps the full text.